The alternate tutorial finds its text by using a hard-coded row number, 20, as the base index into the localized game table. If rows are ever added or reordered in that sheet, the tutorial shows the wrong strings and nothing fails to warn us. Each tutorial step should look up its text based on the tutorial_book_1 entry itself, so that the text stays correct when the table changes.

Right now each of the step methods (FirstStep's body near the top, SecondStep, ThirdStep, FourthStep) sets tutorialText.text from Google2u.Game.Instance.Rows[20 + currentStep]._EN, then sets iconography.sprite from tutorialImages[currentStep]. The comment above says step 0 reads row 20, which is tutorial_book_1, and step 3 reads row 23. The literal 20 only happens to match tutorial_book_1's position, so it silently goes stale if the sheet changes.

The generated table exposes a rowIds enum, so I'll cast Google2u.Game.rowIds.tutorial_book_1 to int and add currentStep, keeping the arithmetic the same. Looking each row up by its own enum name per step would be more explicit, but the offset form matches how currentStep already drives the sprite index. It still assumes the four tutorial rows stay contiguous and in order after tutorial_book_1. That ordering probably needs a check in the sheet. The sprite indexing is unchanged. A test should confirm that steps 0 through 3 return the _EN text of the four consecutive rows starting at tutorial_book_1.